In the Jupiter King boss's phase-one drop logic, a pooled list is leaked whenever the coroutine leaves early. This happens when the pool is empty, or when the origin room or source pool is missing. Every exit path should return the pool, so that repeated attempts do not exhaust pooled collections. When the pool is empty, the saved room id should still be kept so the drop can be tried again.

Right now `pool` is only disposed inside the `using (pool)` block. There are two ways out that skip it. The first is the early `yield break` when `pool.List.IsNullOrEmpty()`, and the comment there even admits the pool stays undisposed. The second is the case where `originRoom` or `fromPool` is null, which just falls out of the `if`. Both paths strand a pooled collection on every failed attempt. The empty-pool path is meant to be retried, so the leak probably repeats each time.

I'll dispose explicitly before the early `yield break`, and add an `else` branch that disposes when the null checks fail. I'm keeping the `using (pool)` for the main path. I'm not wrapping the whole method in a `using`, because the empty case should still leave `roomToDropFromId` untouched, and I want the control flow to stay visible. A test should show that each path returns the pool exactly once, never twice, and that the id is cleared only after a successful drop.